The helper routines in this module call each other through short, meaningless names such as srs, psf, tbs, pvs, ptg, pok and nrv. Reading any one function means chasing every callee to learn what it does, so simple wrappers that swap strings, construct locales or check iterator containers look opaque. The call sites here should read as what they do: string assignment, copy construction, locale facet lookup, split-iterator stepping, iterator range bounds and so on. This matters because the code is hard to review or debug as it stands. Behaviour must stay exactly the same.

This file is a long run of thin internal helpers on the partial class Module1, and most of them do nothing but forward to another helper with a cryptic name. For example, pqn just calls psf on the pointer and value, ptw just calls tbp, pty loops over 28-byte wide strings calling srs, and psg calls tbs on the result of pvs(locale). The pointer arithmetic, offsets and control flow are fine. The problem is that each callee's name says nothing, so the purpose of the wrapper can only be learned by jumping to it.

Going through each target, the roles are clear enough to name. srs assigns one wide string element over another. psf copy-constructs one. tbp swaps two. sru and ssb fill an iterator with a string's begin and end. pmd and pmc do the same for an iterator_range. pvs fetches the ctype facet from a locale and tbs lowers a character through it. spi and sph copy and destroy a locale. plz advances a split iterator. nuj tests whether a function_base is empty. nrv and nrq check that a secure iterator has a container and that two iterators share one. mxz and mya construct an iterator base and attach its container. pwk allocates bytes. The fye and fyd values stored into the function vtable slots are probably the token_finder invoker and manager pointers. I'll rename each one to what it does, such as wide_string_assign_element, ctype_tolower, locale_use_facet, split_iterator_increment, iterator_base_secure_same_container and token_finder_invoker_pointer.

I could instead add descriptive forwarders that call the old names. The code already shows where that leads: pqn, ptw and pue are pure pass-throughs, and stacking another layer on each would add indirection without making anything clearer. Renaming the targets directly keeps the call depth the same. In this pass I'll leave the outer wrappers' own names alone (pqn, ptw, pug and the rest), because they have callers elsewhere and the gain here comes from making their bodies readable.

Renaming a definition breaks every caller, and Module1 is split across many files. So the same renames have to be applied everywhere at once. nrv and nrq, for instance, are also called from another file's iterator comparison, and other helpers get the same treatment there (pin, ote, plv, nur, srq, srl). I also have to check that no new name collides with an existing member or overload in the partial class. Because all parts share one scope, a clash would surface as a compile error or, worse, as a silent overload pick. The argument casts, such as the (std._Iterator_base_secure*) and (boost.function_base*) conversions, stay as they are, so overload resolution should not change.

One spot needs care. In pxa, the local that holds the result of pwz is called equal, but the comparison between the two byte vectors reads as an ordering check, so the new name will be byte_vector_less_than. The local name and that callee will then disagree. Whether pxa or the local is misnamed deserves its own look rather than being folded into this rename.

For testing, the key thing to pin down is that nothing observable changes. The project must compile with no stale references to the old names across all partial files. The existing tests around string splitting with token_finder, case-insensitive comparison through the locale's tolower, and wide string vector copy and fill should pass unchanged. A quick reflection check that the old short names no longer exist as members would catch any definition left behind.